Several local names in the HTTP server code describe the wrong thing, which makes the file harder to follow. The method that handles each incoming request is called ProcessRequestAsync even though it is a synchronous static void method run on a background task. The helper that returns the request's HTTP method stores it in a variable called headerValue. The helper that builds the query-string text uses a variable called postData. The route-removal code calls its output variable call. The names should say what the code actually does. Behaviour must not change.

The request dispatcher is named ProcessRequestAsync, but it is a static void method whose body takes a lock on _requestLock. It returns no Task and awaits nothing. The Async suffix only gets a name-ending-in-Async meaning because the listener loop wraps it in Task.Run. A reader would likely expect it to return a Task that someone awaits. I will rename it ProcessRequest and update the one call site inside Task.Run. It is static and appears to be private to this class, but I still need to search the project to confirm nothing else refers to it by name. I am not making it truly async. That would change how the lock behaves, and this is only a naming cleanup.

The same problem shows up in a few local variables. In the method helper, request.HttpMethod goes into headerValue, but it is not a header, so I will call it method. In the query-string helper, the loop over the query collection joins key=value pairs into postData, but the data comes from the URL, not a POST body. The name urlData fits. In route removal, the out parameter of _route.TryRemove is named call even though it holds a RouteInfo. I will name it info.

All of these are local renames, apart from the private method. Encoding, marshalling into HGlobal memory, the length out-parameter and the "&" join logic all stay exactly as they are. The query string still builds as k=v pairs separated by "&". The method name is still encoded as UTF-8. A build plus the existing request-handling tests should be enough. If I add a check, it should confirm two things: that a request with query parameters still produces the same joined string and byte length, and that requests are still dispatched through the listener loop.